Two problems in the log view. First, the navigator's row total is refreshed only after the current page has been read, so it can lag or disagree with the filtered rows while the page loads. It should be based on the same filter and be current before the page range is fetched. Second, when deleting log entries fails, the error handling itself can fail if no transaction is open. The original error must still be reported cleanly.

In the load routine I build an ORDER BY, then a ROW_NUMBER query that keeps an inclusive range of the filtered rows. I fill tableLog with it, and only afterwards call CountInfo to get the total for the navigator. The count uses the same WHERE as the page. Since it does not depend on the fetched rows, there is no reason to run it after the fill. Probably the navigator, or whatever computes the start and max of the range, needs the total first. So I move the CountInfo call ahead of the page query and keep the comment explaining that the total matches the filtered rows. Whether CountInfo reads any state that the fill sets still needs a quick look.

In the delete catch block I send a plain ROLLBACK TRANSACTION. If the failure happened before BEGIN TRANSACTION, or the server has already rolled back, that statement raises its own error. That error can escape before C_Exception.ShowException reports the real one. I guard the rollback with IF @@TRANCOUNT > 0 in the same statement, so it runs only when a transaction is still open. A test should pin three things: a failed delete with no open transaction shows the original exception; a failed delete mid-transaction is rolled back; and the navigator total equals the filtered row count on the first load.